The support reply sync code in our support routes calls its identifiers "local" IDs, but every one of them is the admin-side ID. It is sent to the admin service as `aid`, read back from the admin response, and matched against the `AdminId` column when statuses and replies are written locally. Anyone reading the code could take these for local row IDs and write a wrong query or mapping later. The naming should say what the values are, so the sync loop reads correctly and holds up to future edits. Sync behaviour must not change.

The sync step builds a list of `(localId, clientKey)` tuples from the local database. It posts them in batch to the admin `/api/support/replies` endpoint, where each item is serialized as `{ aid, key }`. It then parses the response rows, takes `id` as a long and stores status and reply under that key. Finally it updates the local table with `WHERE AdminId = @aid`. The same number is used at every stage, and at every stage it means the admin's ID. The part of the query that fills `linked` probably selects the `AdminId` column too, and I should confirm that before I commit to the new name. The wire field `aid` and the update predicates already point that way.

The cause is only the name. `localId` suggests the primary key of the local support table. Someone fixing a bug here could reasonably write `WHERE Id = @aid` or join on the wrong column, and the code would look consistent while quietly matching nothing, or the wrong rows. The `legacyIds` list, made of entries whose client key is empty, has the same problem: it is a list of admin IDs presented as local ones.

I'll rename the tuple element and every variable that carries the value to `adminId`. I could add a comment next to the list declaration instead, but a comment doesn't reach the deconstruction in the two `foreach` loops or the local variable in the JSON parsing, and those are where a misread is most likely. I also considered leaving the tuple alone and renaming only the loop variables. That would still leave `x.localId` in the batch body and the `legacyIds` projection. The data is the same throughout, so the name should be the same throughout.

Renaming a named tuple element means every member access on it has to change as well, or the build breaks: the `Select` that builds the request items and the `Select` that builds `legacyIds`. The compiler catches those. It won't catch the deconstruction names in the `foreach` loops over `result` and `replies` or the parsed `long` in the response loop, because those are free names. I'll change them by hand so the file doesn't end up using two names for one thing. The SQL text, the `@aid` parameter name, the JSON property names and the log message stay exactly as they are, so the admin contract and the stored data are untouched. I'll still look over the rest of the file, including how `linkedWithKey` is built, to check that nothing else refers to the old element name.

Since nothing should change in behaviour, a test should fix in place what already works. With seeded rows that have a known `AdminId` and a mocked admin response returning statuses and replies for those IDs, the matching rows should get the new `Status`, `Reply` and `RepliedAt`. Rows with other IDs should stay unchanged. The request body should carry the same `aid` values that were seeded.